The local template cell built from SelectionCell in the parameter grid setup is named comboTemplateCell, so readers assume a combo box is involved. The name should match the cell type it holds, so that the column setup reads correctly next to textTemplateCell and people maintaining it are not misled about what the read-only columns use.

In the column setup, two template cells are created for use when DisplayGroupParameters fills in parameter attributes. One is a TextEntryCell held in textTemplateCell. The other is a SelectionCell held in a variable called comboTemplateCell. That SelectionCell template is passed to InitialiseColumn for Parameter, Type, DefaultValue and Description, all with the first argument true. Value is the one column passed false, and the comment calls it the only editable column. The "combo" name probably dates from an earlier cell type, and it now suggests a drop-down that these columns don't have. That is confusing because only the Value column is meant to be edited.

I'll rename the local to selectionTemplateCell, which pairs naturally with textTemplateCell, and update its four uses. Another option is to rename the SelectionCell class itself, but that reaches beyond this method, and the class name already describes the cell well enough. The variable is local, so nothing outside the method depends on it, and behaviour stays identical. Existing tests of the column setup should pass unchanged. All the project needs is a successful compile.